When a device error or warning text contains curly braces, the generated precompile/compile message pragmas break. A lone brace can throw a FormatException, and text like "{0}" gets replaced by the severity. The message text should appear exactly as written.

Right now the pragma builder splices stErrorText straight into the format string passed to string.Format. Only stSeverity goes in as an argument. Any brace in the error text is therefore parsed as format syntax. An unmatched "{" or "}" probably throws a FormatException. A "{0}" silently becomes the severity. Error texts come from device data, so I can't rule braces out. The same mistake exists in the CANbus editor's message builder. There both messageSeverity and stError are concatenated into the format string, so I fix that one too.

I could escape the text by doubling its braces first. Passing it as the {1} argument is simpler, though, and it can't get out of sync with the format. The literal "{{" and "}}" around the pragma stay as they are. The line endings also stay: "\n" after show_precompile and "\n\r" after show_compile. I'll also reword the comment, because it currently says the text sits inside the format string. A test should feed texts containing "{", "}" and "{0}", and check that both pragma lines come out verbatim with the severity and line endings intact.